The comment panel's code is hard to follow because many names don't match what they hold. The flag and result string set when an uploaded comment's response arrives are named as if they were for a download. The saved input-field height is misspelled. A constructor argument holding comment JSON is named like a texture path. The method that builds comment list rows, and its local variables, are named after notes. Please rename these so each name says what it is, and trim throwaway temporaries. The note panel has the same upload-flag mix-up. Nothing should change in behaviour.

CommentPanel relays network results to the main thread through a pair of fields per request type. The callback sets a string and a bool, and Update consumes them. For WebMgsType.UpLoadComm the callback writes isDownLoadResult and isDownLoadFinish. Update then parses that string as a WebMsg and, on status 1, clears the input and restores its height. The names describe the opposite direction. The real download path, for WebMgsType.DownLoadComm, uses isDownCommentFinish and isDownCommentFResult. Anyone reading Update is left with two "download" branches and has to trace the callback to see which is which. The stray F in isDownCommentFResult adds more noise.

Several other names mislead in the same way. oldFiledHeight is a typo for the input field's original height. NotePanel already spells its field oldFieldHeight, so fixing it here also lines the two panels up. In the constructor, args[0] is deserialized into GetCommentJson, yet the local is called texpath. In OnPublishInputField, adduHe is the height added per wrapped line: font size plus line spacing. It is applied to both the input field and the background image, and a clearer word for that growth step helps. InstantiateNoteItem builds CommentItem objects from CommentPage data, and both it and InstantiateCreatComment call their pooled object noteItem. That looks like code carried over from the note panel, and it reads as if the comment panel were building notes. I'll rename the method and the locals to talk about comments. The method is private, so its only callers are the two loops in this class that walk allEvalute and currentPageEvalute.

There are also two temporaries that add nothing. The emoji-stripping step writes the Regex.Replace result into newStr and then copies it into text. The publish handler stores the input text in data, escapes it in place and then assigns it. I'll assign directly in both places. The expression still strips \p{Cs}, and the content is still passed through Uri.EscapeDataString before evaluteContent is set. The evaluation order and the values are unchanged.

I could go further and restructure the bool-plus-string handoff into a queue or a callback. That would change threading behaviour and would need its own review, and the goal here is only readability. So I'm keeping the mechanism exactly as it is and only renaming. Every field involved is private, so the renames stay inside the class. The usages I must catch are the declarations, the callback's two branches, Update, the Start-time assignment of the saved height, and the reset after a successful upload. Missing one would be a compile error, not a silent change, which is reassuring.

NotePanel has the same misnamed pair for WebMgsType.UpLoadNote. Its constructor local is called className even though it holds note JSON. It also has the same newStr temporary around the emoji regex. I'll make the matching renames there, so the two panels read the same and the upload and download flags are named consistently across both.

Because nothing should change at runtime, a test should pin down the existing behaviour on both paths. Feeding an UpLoadComm message with a status-1 WebMsg should clear the input field, restore the input and background heights saved at startup, and reset the line index. Feeding a DownLoadComm message should deserialize into WebInterface.CommentJson and populate the rows from the list that matches isAllPage. Typing text that contains surrogate characters should still strip them. The field should still grow by one line step when the length crosses the charCount threshold. The same upload check applies to the note panel.